The shared application resources in Gardezo.UnifyShared are now reached through a single AppResources entry point rather than a namespace of the same name. The TraceHold configuration dialog and its sibling dialogs still import the old namespace, so they no longer build. They must restore and save their positions exactly as before.

Today the TraceHold configuration dialog imports Gardezo.UnifyShared.AppResources and refers to ConfigurationManager unqualified. It uses it once in the constructor to apply TraceHoldConfigurationDialogInfo before creating DialogInfoManager, and once in OnDialogInfoChanged to write the new DialogInfo back to AppState. With AppResources now probably a type inside Gardezo.UnifyShared, that using directive no longer resolves. I will drop it and qualify both calls as AppResources.ConfigurationManager, which the existing using Gardezo.UnifyShared already covers. A using static directive would keep the call sites short. I prefer explicit qualification because it makes clear where the global state lives, and the other dialogs get the same treatment.

The order of calls must not change. The dialog info is read before subscribing to Changed, per the deadlock comment. Only the position is stored. The other dialogs need the same edit, including MainThreadDispatcher, FileViewer and UserState uses in the report item edit dialog, and the rest of the project still needs a look. A test should confirm the project builds and that the TraceHold dialog still opens at its saved bounds and saves later moves to TraceHoldConfigurationDialogInfo.